On the complaint edit screen, taking a photo with the camera or picking one from the gallery should show the photo in the preview and store its file name on the complaint. Right now the screen does not handle the returned photo, so nothing reaches the preview or the complaint.

The activity already has a `_fotoLogik` and an `ImageView` with id `reklamationAnpassenImagePreview`, which suggests it starts the camera or gallery intents. I see no override here that receives their results, though. `FotoLogik` already knows how to process a camera or gallery result, so this screen only needs to pass the result on. I will override `OnActivityResult`, call base first, and then hand `FotoLogik` six things: the preview view, `SendBroadcast` so it can announce the new media file, a callback that sets `_reklamation.Fotoname`, and the raw request code, result code and intent. I prefer this to copying the decoding here, because the other photo screens probably share the same helper and the behaviour stays in one place.

Edge cases are a cancelled result, a null intent and an unrelated request code. I expect `FotoLogik` to ignore these, but I still need to check that the file name is only set on success. The imports of `Shared_Logik.Database` and `Shared_Logik.Utils` look unused, so I will drop them. A test should check two things: a successful camera or gallery result fills the preview and sets `Fotoname`, and a cancelled result leaves `Fotoname` unchanged.